Several UI tests in this file check configuration rather than behaviour. One compares model defaults, captions and the startup navigation item against fixed values. Another asserts whether actions are active or enabled across unrelated views. These break on harmless model edits and say little about what a user can do. I want each test to follow what a user actually does. Create the second item test through the list view's New action rather than seeding it. Confirm Employee is still offered when creating from an Employee list. Keep the SetDateTime check as a plain behavioural test.

Right now the item-test template test seeds four ItemTest rows straight through an object space and commits them: two templates, a non-template "one" linked to an item, and a bare "two". It then checks that the templates navigation shows only "tpl" and the ItemTest list shows "one" and "two". The "two" row never goes through the UI, so the test proves the filtering but not that a user can add a non-template test from that list. I'll drop the seeded "two". Instead, after navigating to ItemTest_ListView, I'll execute the "New" action and give the new row, the only one with a null Description, the description "two". The existing ordered assertion of "one" and "two" then covers both the filter and creation from the list. The clone-template checks that follow still expect only "tpl", which should hold, because the new row is not a template. It probably also needs a look that the New action on that view adds the object to the same CollectionSource list, since the query relies on finding it there.

The new-object test currently checks the item list mode is ExcludeBaseType and that Employee is offered and PermissionPolicyUser is not, but only for the view it starts on. The case a user meets is creating a user while already looking at the Employee list. So I'll set the window to an Employee list view from a fresh object space and assert again that Employee is among the NewObjectAction items. This should catch the exclusion of the base type ever swallowing the concrete type itself.

ActionsFollowSelectionViewTypeAndNesting mixes several unrelated claims. It asserts that CopyPropertyFromItemTypeToItems is active but disabled on the ItemType list, and that RemoveInvalidSecurityObjects is inactive on a role list. It asserts that AddNewCyclicMeasurement is inactive and SetDateTime disabled before selection, and that SetDateTime is available after selecting. Those are state flags that depend on controller wiring, not outcomes. Only the last part tests behaviour: it selects a measurement dated 2000-01-01, executes Measurement.SetDateTime and checks the date falls between a timestamp taken before and DateTime.Now. I'll keep just that part and rename the test SetDateTimeStampsTheSelectedMeasurement to say so. If SetDateTime were not available, DoExecute would probably not stamp the date, so the range assertion should still fail in that case, though that is worth confirming.

ModelDefaultsComeFromDomainLogicAttributesAndXafml reads the application model and compares values one by one. Among them are AllowEdit on measurements, NewItemRowPosition.Bottom and the ".NET Type" caption on DataType_ListView, and MasterDetailMode on Item_ListView. It also checks the startup navigation item id and the "Item Test Templates" caption and view. That restates the model in code, so every caption tweak becomes a test failure. I'll remove it rather than trim it. Any of those settings that matter to users should be covered by a test that uses them, not by reading the model.

I considered keeping the action-state assertions in smaller separate tests. But Active and Enabled on their own do not show that an action does anything, and the surrounding test files are moving the same way. Their save and delete tests now go through refused actions, and a new grid helper enters cell values with F2 as a user would.

What the tests must pin down afterwards is this. A row created with New in ItemTest_ListView shows up in that list and not among templates. Employee stays offered for creation from an Employee list view. Executing SetDateTime on a selected measurement sets its date to the current time.